The land and overworld tests reach the shop's manager through a helper called `Land_`, and the level and survival tests use `Level_`. A trailing underscore says nothing about what the helper returns, and the tests read poorly. The tests should use names that plainly say they return the scene's manager, the same way in every test class.

Separately, the next-level test checks saved inventory flags over 80 slots, while the rest of the file treats the inventory as 75 slots. That test should check exactly the real slot range, with one clear assertion.

In the land tests, `Land_` is a static property that returns `Manager<LandManager>("LANDMANAGER")`. The level and survival tests have a matching `Level_` that wraps `Manager<LevelManager>("GAMEMANAGER")`. The trailing underscore seems to exist only to avoid a clash with the `Land(...)` and `Level(...)` setup helpers, and it makes lines like `Land_.theScore` hard to read. I'll rename them to `TheLandManager` and `TheLevelManager`. The new names say what comes back and still don't collide with the setup methods. Each property is private to its test class, so every use is in the same file and nothing outside the tests needs to change.

The real fix is in `NextLevelSavesTheProgressAndOpensTheOverworld`. It collects the `player_inv_` keys equal to 1 over `Enumerable.Range(0, 80)`. Every other inventory check in the file, such as the one in the shop test, uses `Enumerable.Range(0, 75)`. Reading slots 75 to 79 only works because a missing key probably reads back as 0, so the test is looking past the inventory and not checking anything real there. A second assertion then counts the zero slots in 0..74, excluding 2 and 47, and expects 73. Both assertions are trying to say one thing: the saved inventory over the 75 real slots is exactly items 2 and 47.

I'll keep one assertion: across `Range(0, 75)`, the keys equal to 1 are `{2, 47}`. Dropping the zero-count loses one small check, that no other slot holds a value other than 0 or 1. The save code probably only writes 0 or 1, but I should look at it to be sure before I rely on that. Keeping the score, level and world tuple check, and the check that the overworld scene loaded, keeps the rest of the save covered.

The same renames apply in the level and survival test classes. I'll also look over the other test files for any remaining `Level_` or `Land_` helpers so the naming matches everywhere. The test should still pin down the saved score 40, level 6 and world 3, the owned set, and that the overworld loads.